The XML that StockItemExciseManufacturingDetail builds reads its own record key through `Id`, while its neighbours such as StockItemSubstitute and StockCategory are moving to `PrimaryKey`. The ID written into the XML should use the same key accessor as the rest of the model, so all entities identify themselves the same way.

Today the XML builder writes `<ID>` from `Me.Id`, but the TYPEOFDUTY element in the same method already uses `Me.TypeOfDuty.PrimaryKey` for the related record. Sibling classes are switching their own ID references (XML output, equality checks, dispose logging) over to `PrimaryKey`, so this class should follow. If `Id` and `PrimaryKey` hold the same value, the output stays the same. I still need to check that in the base class and look for any subclass override where they might differ.

I am changing only the ID line. The TYPEOFDUTY handling stays as it is, including the empty ALTER_ID attribute written when no duty type is set, and so does RATEOFDUTY. Other uses of `Me.Id` in this class probably need the same treatment and are worth a search. A test should build the XML for a record with a known key and check that the ID element carries exactly that value, with and without a TypeOfDuty.